Add Floor Area needs test coverage for automatic gross floor area detection. The current test only picks a tag point, fills the net floor area rows from the project's rooms, and checks where the tag lands. Nothing checks that detection from the walls around the rooms produces a gross floor area row with the correct outline area. That area feeds the totals written to the floor area tag, so a wrong outline or mishandled corners would go unnoticed. The test should build enclosing walls, run detection from one of them, and pin down the resulting area.

Today `AddFloorAreaPlacesItsTagAtThePickedPoint` loads the plain `Rooms` project and adds a point at (5, 5, 0). In the dialog it checks that `labelTagLocation` shows that point. It then switches to the third tab, presses `butNFASel`, and expects rooms 101 and 102 in `gridNFA` before pressing OK. Finally it asserts that the tag of type 351 sits at the picked point. The gross floor area tab is never touched, so the automatic detection path gets no coverage from this command test. That gap matters more now because the tag's parameters come from the totals' country data and no longer from three plain area values.

I want a fixture the detection can work on. I insert a material, a wall type with one 0.6562 ft structural layer, and four walls on level 20 into the `Rooms` markup just before room 200. The walls trace a 30 by 10 rectangle. Splicing by string replace keeps the shared `Rooms` fixture untouched for the other tests. Detection should follow the walls' outer faces, which gives 30.6562 by 10.6562, or about 326.68. The walls butt at their location lines rather than being joined, so each corner is missing a 0.3281 by 0.3281 square, half the thickness on each side. The outline therefore comes to about 326.25. I state this arithmetic in the test's comment so the expected number can be checked without running anything.

`Dialogs.Answer` takes a sequence of handlers. The first presses `butGFASelAutomaticDetection`, and detection then needs a wall picked. I pass 100 as the extra argument to `run`. I expect the harness to answer the pick with wall 100, but I still need to confirm how `run` uses that value. The second handler sees the dialog after detection and keeps the existing location, net floor area and OK steps.

For the area check, I look up the column by its header text "Floor area GFA total" rather than by index, since the gross floor area grid's layout may change. I read each cell's `FormattedValue` because that is what the user sees, and round it to one decimal. The 326.25 result sits exactly on a rounding boundary. After formatting and floating-point error it may come out as 326.2 or 326.3, so I need to check which one the formatting produces before fixing 326.2 as the expected value. Asserting the whole sequence as a single element also pins down that detection adds exactly one row and does not add one per wall.

The rest stays as it is: rooms 101 and 102 for the net floor area rows and the tag at (5, 5, 0). This confirms the walls don't disturb room selection or tag placement. The tag assertions do not check the parameter writing path, which now goes through each total's custom data.